The redundant entities controller crashes when it handles an AVDECC entity that has no audio unit at index 0. Both the check for whether a device needs a new sampling rate and the step that applies the sampling rate and output stream format break on such devices. These devices should be handled without an exception, and their output stream formats should still be checked and updated where that applies.

Today `DeviceRequireChangeOfSamplingRate` and `SetSamplingRateAndOutStreamFormat` index `device.AudioUnits[0]` and `entity.AudioUnits[0]` directly. `AudioUnits` is probably a dictionary keyed by audio unit index. If so, an entity with no unit 0 makes the indexer throw before the stream-format logic that follows can run. Since we take the unit at key 0 and then call `SetAudioUnitSamplingRate(entity.EntityId, 0, ...)`, a lookup by key is the right fit. I'll use `TryGetValue(0, out var audioUnit)`. `FirstOrDefault()`, which other code uses, would pick an arbitrary first entry and not unit 0 specifically.

When the unit is missing, `frequencyIsSupportedAndDiffers` becomes false and the unit-rate change is skipped. The stream-format handling after each check keeps running unchanged. That is the behaviour I want: a device with no unit 0 can still need new stream formats. The null guard in `IsUnifAndValid` elsewhere fits the same approach. Tests should cover an entity with an empty `AudioUnits`, asserting there is no exception, that `SetAudioUnitSamplingRate` is never called, and that the stream-format decision still depends on the current output formats. A regression test should also confirm that unit 0 with a differing rate and no converter still triggers the rate change.